The sign-in step of the electronic transaction form (the 595 module) still relies on old pieces: per-user saved settings for the unit's name, code and certificate serial, a separate config helper for the signing mode, and token helpers that the rest of the app has moved away from. As a result the form is out of step with the other registration screens. It may not even build, and it can pick a certificate that doesn't belong to the unit on screen. The form should read the unit's details from the app's shared context, take the signing mode from the app configuration, and look up the certificate by the tax code and serial entered on the form.

Today the handler works out whether signing goes through a USB token by asking `ConfigHelper.Instance.GetValue("CheDoKySo", null)`. It then calls `TokenHelper.CheckToken` and `TokenHelper.CheckCertificate` and fetches the certificate with `certUtil.GetCert(Settings.Default.SerialChungThu, ref _text, "")`. The panel setup fills the name, code and short name from `Settings.Default`. The registration forms changing with this one now read the unit from `CurrentContext.ThongTinChung`, and they call `CertUtil.GetCert` with an `out` parameter. This form still uses the older names, so it no longer matches the shared utilities. It also ignores the tax code and serial the user can see in `txtMaSoThue` and `txtSerial`.

I'll read the mode straight from `ConfigurationManager.AppSettings["CheDoKySo"]`. `Convert.ToString` of a missing key gives null, so an absent setting means no token mode, which is how the helper treated it. The token checks move to `TokenUtil.CheckToken` and `TokenUtil.IsValidCertificate`. I'm assuming these return a `MessageResult` the same way the old ones did, since the `default(MessageResult)` comparison stays. That still needs a check. The certificate lookup passes the tax code and the serial from the form instead of a stored serial. That way the certificate matches the unit being registered, not whatever serial was last saved. Because the parameter becomes `out`, the earlier `_text = ""` is now redundant but harmless. The empty-message fallback to "Không thể kết nối tới USB Token!" stays.

For the panel, name and code come from `CurrentContext.ThongTinChung`. The shared info probably has no separate short-name field, so I'll fill the short name with the upper-cased unit name. I'll guard it with `?? ""` so a missing name doesn't throw on `ToUpper`. Whether `ThongTinChung` really lacks a short name still needs a look. Assigning null to `Text` on the other two boxes is fine.

Worth pinning in tests: a missing `CheDoKySo` key skips both token checks. With the key set to "1", a failing token check stops before the certificate is read. An empty `txtSerial` still needs a look at how `GetCert` treats a blank serial. And a null `TenDonVi` leaves the short-name box empty rather than crashing.